The menu test methods carry numbered prefixes such as M1_ through M9_, and the gameplay tests carry G1_ through G12_. The numbers add nothing to the names and they are already wrong: two gameplay tests both begin with G3_. Anyone adding or reordering a test has to renumber by hand or put up with gaps and duplicates. The test names should describe behaviour only, with no ordinal prefix, so that the test runner output and the code read cleanly. What each test checks should stay exactly as it is.

Each menu test in MenuTests is an xUnit [Fact] whose name starts with a code, M1_ to M9_, followed by a readable description. Examples are M1_MenuStartResetsChoicesShowsGunZeroAndHidesTheSplash and M5_BrowsingFollowsTheIndexClampedAtBothEnds. The bodies drive the game through Run, Sees and Mission calls. The prefix has nothing to do with those calls. It only labels the test. The gameplay file uses the same scheme with G prefixes, and there the numbering has already slipped. Both G3_WinningShowsTheWinScreenAndPaysForTheFirstWin and G3_LevelThreeIsNotWonBeforeItsTaskAndPaysOnceAfterIt share G3. That shows the prefixes can't be kept consistent and aren't really being relied on.

I considered renumbering so the sequence is clean again. That just moves the same problem to the next insertion, and the number still means nothing about behaviour. xUnit does not run [Fact] methods in alphabetical order by default, so the prefixes don't control execution order either. That said, I should check for any custom test orderer or collection setup in the project that might depend on the names before I assume so. The class name MenuTests already groups the tests, so an M or G marker repeats that. Dropping the prefix and keeping the descriptive remainder is the smallest change that removes the maintenance cost.

The work is a pure rename of the nine menu methods: M1 through M9 become MenuStartResetsChoicesShowsGunZeroAndHidesTheSplash, MainMenuButtons, CharacterChoice, WeaponSelection, BrowsingFollowsTheIndexClampedAtBothEnds, BuyingSpendsWinningsOnlyWhenBothCover, LevelSelection, TheMapSlidesTowardTheChosenLevel and StorePanels. The bodies and attributes stay untouched. GamePlayTests needs the same treatment so the two files follow one convention. There, removing the prefix is what resolves the duplicated G3. One thing to confirm is that no stripped name collides with another method in the same class. LevelSelection, for instance, must not clash with anything else in MenuTests. Other files should also be checked: if a CI filter, playlist or script selects tests by a prefixed name, it probably needs updating.

No new test is needed, because nothing in the game or in the assertions changes. The check is that the suite still discovers the same number of tests as before under the new names, and that each one passes or fails exactly as it did.